The comment above the `SellBackupAtlas` cache in `UIInventoryLeftMag` says `SetIsCanUse` restores the sell button with `BackupAtlas`. That is misleading: both `SetIsCanUse` and `SetIsCanSell` should restore it with the sell button's own cached atlas. The comment should state that accurately so nobody "fixes" code toward the wrong atlas.

During setup, the class caches `GrayAtlas` from the use button's sliced sprite. It also caches `BackupAtlas` from that same sprite and `SellBackupAtlas` from the sell button's sprite. The present comment says `SetIsCanSell` restores the sell button from `SellBackupAtlas`, while `SetIsCanUse` restores it with `BackupAtlas` instead. That describes a mismatch in which the sell button could come back wearing the use button's atlas. I check the body of `SetIsCanUse` to confirm it restores the sell button from `SellBackupAtlas`. With that confirmed, the comment is stale and I only need to correct it.

I rewrite the comment as one line saying both setters restore the sell button with the sell atlas. I leave the cached fields themselves unchanged. A useful test: disable and re-enable through each setter, then check that the sell button's `UISlicedSprite` atlas equals the atlas it had at setup, not the use button's.